When an arena fight starts, the arena panel reopens the main panel on whatever tab it defaults to, not on the fight tab. Buying arena challenge orders also lacks a proper business type of its own. The fight should land on the fight tab, and arena order purchases should be recorded as their own kind of transaction.

In ResPlayerFightMessage, UIArenaPanel calls UIMainPanel.CreatePanelSelectChildPanel with no arguments. That probably leaves the main panel on a default child tab, while UIPlayerFightPanel opens for FightType.Arena and the arena and NPC panels hide. I'll pass the tab explicitly as (int)EPanelEnum.Fight plus a second argument of 0. The new enum CMainPanelChildPanelType only names the Function/Playing tab, so it doesn't help here, and EPanelEnum is the right source. I still need to check what CreatePanelSelectChildPanel does with the second argument and that its other callers still compile.

For the store, UIDrugBuyPanel.CreatePanel is given BusinessType.ArenaOrder. I'll pass it as an int, since the signature probably takes an int now, and add ArenaOrder = 1017 to BusinessType. The server probably has to recognise 1017 as well. A test should check that starting an arena fight selects the Fight tab and that an arena order purchase sends business type 1017.